The codebase has redundant explicit casts that do nothing, such as casting an int to int or an already-typed element to its own type. They add noise and imply conversions that never happen. Remove them so the code reads plainly, without changing any behavior.

In FightManager, the reward calculation casts currentStage to int before dividing by 5, but currentStage is already declared as an int local in both places. In SpawnBoss it is taken from DataManager.CurrentStage, and in the earlier method it is set to 0. Integer division truncates the same way with or without the cast, so dropping it leaves CurrentClearReward unchanged. The cast also misleads a reader into thinking a floating value is being floored. I drop the cast and keep the parentheses so the order of operations stays obvious.

The same cleanup applies in other places. GameManager halves Screen.width and Screen.height, which are already int. Skill_P_10 reads startDamage into an explicitly typed float. Skill_BROWN_9 casts a bossMobList element to LivingEntity, which probably already matches the list's element type and is worth a quick check. Nothing functional changes, so no new test is needed. At most, an existing check should confirm the clear reward still rises by 50 every five stages.